Tests that drive the settings screens need a simple way to press a button or other clickable control and find out which message boxes it shows. Many of these controls sit on tab pages that are not the selected one. Without such a helper, every test has to repeat the tab selection and click handling, and the settings tab tests are hard to write.

The ProgramTest base class already has MessagesDuring, which runs an action and returns the captions of the message boxes shown while it runs. Tests also get a running main form from StartUnlocked and Restart. What's missing is a single call that clicks a control the way a user would. Controls on a tab that isn't selected may not be set up the way a user would meet them. So the helper walks up the Parent chain to the nearest TabPage, makes it the SelectedTab of its TabControl, and pumps messages with Application.DoEvents before clicking. If the control isn't on any tab page, the walk ends at Nothing and the tab step is skipped.

For buttons I use IButtonControl.PerformClick. Some targets probably aren't buttons, so for anything else I call the protected Control.OnClick through reflection. That fires the Click handlers directly and avoids simulating the mouse. The settings tab tests should check both the returned captions, such as "Main Setup Completed", and the files written afterwards.